The planning overview on the Planlijst screen (Uitzendkrachten menu) has no test coverage for how it marks a placement's days. A planner relies on it to see at a glance which days a temp worker is scheduled and which days they are away. If a planned day stopped showing as planned, or an absence stopped showing, staffing decisions would rest on wrong information. I want a UI-level test that opens the overview and confirms both: a day with a planning entry shows as planned, and a day covered by an absence shows as absent.

The overview tab of FormPlanlijst holds a CtrlPlanningOverview. The control builds its per-day state into a private planningDict whose values carry Pl_id, Datum, IsGepland and IsAbsent. Nothing checks that a saved planning record or an absence registration ends up with the right flag on the right day. The test should go through the real path a user takes: open the list from the Uitzendkrachten menu and select the tabPlanningOverview page. Calling the control directly would skip how the form loads it. This matches how the neighbouring tests drive forms through SignedIn.

For setup I create a placement with the existing NewPlaatsing helper. I plan Tuesday through IUzkPlaatsingRepo.SaveDagPlanning, using a PlaatsingDatModel keyed by pd_dt_id from DaysSince1900 with pd_code 1. I then insert a one-day UzkAbsentModel for Wednesday against the placement's pl_uk_id, so the absence belongs to the worker and not to the placement. That also checks that the overview links an absence back to the worker's placement. The overview probably loads asynchronously, so each lookup goes through SignedIn.WaitFor until an entry for that placement and date appears. Reading the private dictionary and the value properties needs reflection, because the day type is not public to the test. I keep that to a small property-reading helper.

The test should pin down that the two flags are independent. The planned Tuesday must give (true, false) and the absent Wednesday must give (false, true). That way, a day that is both planned and marked absent, or a flag leaking to the wrong date, fails the test. The form is closed in a finally block so a failed assertion does not leave it open for later tests.